Tidy the big-endian integer parsing helpers in the Jalneria reader. ParseJalneriaUint16 and ParseJalneriaInt32 each store their result in a temporary local only to return it on the next line. The bodies should read as a single expression, with results staying exactly the same.

Both helpers compute a big-endian value from consecutive bytes of arrData starting at iStart. ParseJalneriaUint16 combines two bytes and ParseJalneriaInt32 combines four. Each assigns the result to iRet and returns it immediately. The local adds nothing. I want each method to return the expression directly, so the shift-and-add logic is the only thing in the body. I am not switching to BitConverter or BinaryPrimitives, because that would bring in host endianness and a different overflow path, and the aim is a pure cleanup.

The arithmetic, operand order and casts stay identical. That keeps the existing edge cases as they are: a high first byte still makes ParseJalneriaInt32 come out negative through the shift, and an out-of-range iStart still throws the same index exception. Callers need no changes. A test should pin down known byte sequences, including 0xFF at the leading positions and offsets other than zero, so both methods return the same values as before.